The survey pack intro popup wires its Begin button to the wrong WordSelector. Looking one up anywhere under the button can pick the wrong child, so the begin text may not update correctly. The selector on the button's "Label" child should be the one used.

Right now `intro.lblBeginWordSelector` comes from `GetComponentInChildren<WordSelector>()` on the "ButtonBegin" object that `Button(...)` returns. That call returns the first WordSelector it meets in a depth-first search that includes the button itself. If the button or another child also carries a WordSelector, which is probably what `Button` sets up for the "popup_intro"/"begin" text, then the popup gets the wrong one. Changing its text then does nothing visible on the label. I'll resolve it explicitly with `transform.Find("Label").GetComponent<WordSelector>()`, because the label child is the one that shows the text.

The risk is that this depends on the child being named exactly "Label". If the prefab differs, `Find` returns null and the line throws, which is louder than today's silent wrong match. I still need to check the prefab's hierarchy. The survey pack test now checks the summary panel's TDollars and Points labels by their full paths instead of loose value matches. That fits the aim of getting widget lookups exact.